Merging a second array into the menu's array gives wrong results. The unused slot 0 of each array goes into the combined result, so array2's values are shifted and one is lost. The array's length also stays the same, so the merged values never show up in the menu. The merged array should hold exactly the values of both arrays, in order, and later menu options should see all of them.

Right now both array1 and array2 go into the List whole, unused slot 0 included. That makes finalArr size + size2 + 2 long. The copy loop then writes a[i] = finalArr[i] for i from 1 up to size + size2, so a[1] gets array1's first real value only because array1's slot 0 sits at finalArr[0]. Further on, array2's slot 0 lands at finalArr[size+1] and goes into a, and array2's last value is dropped. size is never updated, so the menu keeps showing the old length. I plan to slice each array from index 1 on when adding to the list, read finalArr[i - 1] in the copy loop, and then set size to size + size2. That keeps a's 1-based layout. Changing everything to 0-based would be a far bigger change.

count stays as it is, because it counts values typed through option 2. I should check that a has room for size + size2 slots. A test should merge [1,2] with [3,4], check that the combined print is "1""2""3""4", and check that the menu's element listing now shows Element[1] to Element[4] with values 1 to 4.